The jog request handler inverts the button mapping: it sends true for the reverse button, unlike StartJog, where forward sends true. Also, DL110T drives are decoded with the DL110H high-error table. Both need fixing so commands and error reports are correct.

The handler, probably SendJogRequests, calls SendControlWordCmdJogOnOff(true) when the button is reverseButton and false otherwise. Its own comment admits this is the opposite of StartJog. That means a forward press sends the wrong control word. I'll test against forwardButton so forward gets true and every other button gets false. I'll rewrite the comment so it states that this matches StartJog. The test can invoke SendJogRequests by reflection with forwardButton and assert that the frames are Init, Mode(3), then Cw(0x0F).

In the error decoding, the branch matches Series_TX "DL110T" or "DL110H" and checks ServoErrorHigh_DL110H at l + 8. DL110T should not use the H table, so I'll narrow the condition to DL110H only. Once it is narrowed, DL110T falls through to whichever branch follows. That branch still needs a look to make sure DL110T errors are decoded there.